Three survey behaviours need fixing. Loading a survey from XML or from the exchange format overwrites the target's id and audit fields with the source's. A loaded copy therefore claims another survey's identity, and a deleted source makes it look deleted. Removing a language that is not on the survey throws. The resources folder URL is only rebuilt in some cases, so it goes stale after a rename and is empty for surveys without media. Loaded content should keep the target's own id and audit, removing an absent language should do nothing, and the URL should always match the portal id and name.

Today `QuestionnaireModel.FromXml` calls `RecordModel.ReadAudit` on the survey element. Every XML load therefore takes Id, CreatedBy/At, UpdatedBy/At, IsDeleted and DeletedBy/At from the document. That is right when the XML body comes from the database reader. It is wrong for `LoadFromXML`, `LoadFromXMLFile` and the exchange-format read. A survey loaded that way ends up with someone else's Id, and the round-trip test even asserts that the loaded survey is deleted because the source was. The copy helper compensates by resetting `Model.Id = -1` when `keepId` is false, which only papers over the audit problem.

I will move the `ReadAudit` call out of `FromXml` and into the database load path, right after the body is parsed and handed to `FromXml`. XML imports then leave the target's identity and audit untouched, and database loads behave as before. The copy helper flips accordingly: by default the new survey keeps its own Id, and with `keepId` it is explicitly given the source's Id. I prefer this to stripping attributes in each caller, because the rule "audit belongs to the row, not the content" then lives in one place. The exchange format should now yield a survey with Id -1, and saving it should create a second record rather than collide with the first. Whether every exchange-format entry point goes through this path still needs a look.

Language removal finds the entry with `Find`, removes it, and frees it unconditionally. When the id is not present, `Find` probably gives null, `Remove` returns false, and `Free` is then called on nothing. I will only free when `Remove` reports success, so removing an absent or already removed language does nothing.

The resources URL is a stored string that `ReloadResourceUrl` rebuilds. The rebuild happens only on load and on the PortalId setter, and only when `rough__questionnaireMediaCount` is positive. `SetName` never refreshes it, and a survey without media keeps an empty URL. Adding another refresh call to the name setter would leave the media-count gap and still depend on remembering every mutation. Instead I will make `ResourcesUrl` a computed property on the model: `Persistent_.GetResourcesUrl()`, then the portal id, then the escaped, sanitized name. `ReloadResourceUrl` and its call sites go away, and `SanitizeFolderName` must become internal so the model can reach it.

For edge cases, the name is sanitized and then passed through `Uri.EscapeDataString`, so a space becomes %20. The URL is now produced even when there is no media. Callers that relied on an empty string for media-less surveys may need checking.

Tests should pin these points down. In the round trip, compare XML with Id and audit attributes stripped. The content must match, while the loaded survey keeps its own Id, CreatedAt and UpdatedAt and is not deleted. The exchange read must give Id -1, and saving it must leave two surveys listed. Calling `Languages.Remove(1031)` twice must not throw, and the count must stay at two. An interview's `ResourcesFolderUrl` must be the portal id and name under the configured base URL, and it must change after `SetName("Call back")`.